When the mouse is pressed and released on the same spot, the swipe handler counts it as a left swipe, so a plain tap moves things left. A tap should register no direction at all. Only real drags should report a move.

In OnMouseUp I compute mxfark and myfark from the press and release positions and take their absolute values. Then the larger axis wins. When the vertical magnitude is not strictly greater, the horizontal branch runs. With zero movement both differences are zero, the vertical test fails, and we fall into the horizontal branch. The comment there says a tap gives 4, which is left. So every click without movement is read as a left swipe. That is the bug.

The simplest fix is to return early when both differences are zero, before anything about direction is decided. I considered changing the tie-break so equal magnitudes go nowhere. But a genuine diagonal drag with equal components should still count as horizontal, so I keep that rule and only exclude the exact zero case. A one-pixel jitter still counts as a swipe. I'll update the comment to say taps report no move. Whatever reads myonu after this probably also needs a look, to make sure nothing stale from a previous swipe is acted on after an early return. A test should check three things. A press and release at identical coordinates reports no direction. An equal nonzero diagonal still counts as horizontal. The up, down, right and left cases still produce 1, 2, 3 and 4.